The tutorial fight script does not build. In its attack handling for the pistol, hammer and sling, and in the code that puts the player back into an idle pose when the tutorial fight ends, it looks up animations and sounds on Explore_Movement through enum names that Explore_Movement does not define. Other combat scripts use yet other names for the same sound lookups. The tutorial should compile again and keep playing the same attack animations, swing sounds and left/right idle poses. Every script should refer to these animation and sound entries by one shared set of names.

TutorialScr drives the tutorial fight through Explorer.MainFightCommandMethod. It passes an animation name taken from Explorer.Anims, the side from LefterRighterter, and two clips taken from Explorer.CharacterSounds. Both lists are indexed by casting an enum member to int. The members it uses are AnimToLoader.AttackingLeft and AttackingRight, H_2Left and H_2Right, SlinguingLeft and SlinguingRight, plus JustSoundsToLoad.FPSwing, SSwing, FHSwing, SHSwing and FSSwing. At the end of combat it plays AnimToLoader.StandingLeft or StandingRight on PAmminator, depending on EnemyLeft and EnemyRight. Explore_Movement's enum declarations include neither AnimToLoader nor JustSoundsToLoad. So the script references types that do not exist, and every lookup in it fails to compile.

The same naming drift shows up elsewhere. GrayKidFightScript reads the shield counter clip through CharacterAudios. PoladroidLaserFabScr reads ShieldCounter and ShieldHurt through PlayerSounds. Neither name is declared beside the other Explore_Movement enums either. The problem is not one misspelling. There is no single agreed set of named indices for these lists at all.

I plan to declare the named indices in the partial Explore_Movement file that already holds its enums. AnimsIndexex will cover Anims and MainCharacterSoundsIndexex will cover CharacterSounds, and each member's value will be the entry's position in its list. Then TutorialScr and the other callers will use these names. I could instead add the exact names TutorialScr happens to use. But that would make three or four parallel enums for the same lists, and they would drift apart again. One enum per list, with explicit values, gives every script the same source of truth.

The member names stay the same where the tutorial already had a sensible one: AttackingLeft, H_2Right, SlinguingLeft, FPSwing, SHSwing and the rest. The idle poses are the exception. StandingLeft and StandingRight become IdleL and IdleR, at indices 0 and 1. I believe these are the same standing animations the tutorial meant, but I'll confirm by checking the Text at those positions. The explicit values are the risky part. SlinguingLeft is 46 but SlinguingRight is 49, and AttackingLeft is 52 but AttackingRight is 55. Each value has to match the list order set in the inspector, not a guessed neighbour. I'm allowing some members to share a value, such as JumpingDownL and JumpingL both at 26. That is harmless for an int cast, but it means reverse lookups by value will not be unique.

In this file the calls, arguments and ActionBoolers bookkeeping stay as they are, and only the enum references change. Other code needs the same treatment. The shield sounds in GrayKidFightScript and PoladroidLaserFabScr move to MainCharacterSoundsIndexex. GrayKidFightScript's checks against Attack_Commands.Do_Nothing and Fighting_States.No_Action need matching names as well, and MovingPlatformsSwitchScr checks Exploring_States.Standing. I still need to search the rest of the project for any remaining use of the old enum names.

A test should check that each named index resolves to the intended entry. IdleL and IdleR should give the left and right idle animations. AttackingLeft and AttackingRight, H_2Left and H_2Right, and SlinguingLeft and SlinguingRight should give the matching attack animations. FPSwing, SSwing, FHSwing, SHSwing and FSSwing should give the expected swing clips. It should also check that no index goes past the length of Anims or CharacterSounds on the player prefab. Finally, it should run a tutorial fight with the enemy on each side and confirm the right animation and both clips play.